The client endpoint needs a regression test for frames that arrive split across TCP reads in the worst place, inside the length header itself. When the server sends only the first byte of the 2-byte length and the rest later, the client must still decode the whole protocol rather than drop the connection or misparse it. This case is currently untested, so a regression here could go unnoticed.

The framing, as this test builds it, is a 2-byte little-endian ushort length equal to the compressed payload length plus one, then a byte I leave as zero, then the zlib-compressed packed protocol starting at offset 3. Real networks can deliver any prefix of that, and the nastiest split is one byte into the length, where a reader that assumes it always has the full header would read garbage or treat the short read as an error. I want a test that pins this down without reaching into the endpoint's internals. The earlier test in this class already spins up a loopback TcpListener and tears it down in a finally block, so I follow the same shape.

I set NoDelay on the accepted socket and sleep between the one-byte write and the remainder so the two pieces very probably land as separate reads. The test waits with the existing WaitUntil helper until either a protocol is dequeued or OnDisconnected fires. Tracking disconnection keeps a parse failure from turning into a hang. The assertions check that the result is a C2M_UseItem whose item is 9, so a half-decoded or wrong frame also fails.